Code that handles script prompts checks sh.Pending against bare numbers such as 1, 2, 3 and 4, and these are repeated across many files. Each comparison should say which prompt kind it means, so readers and future edits do not mix up key, yes/no, menu and line prompts.

In this loop, once combat and a finishing script are dealt with, the code answers whatever the script host is waiting on. Pending 2 gets a "no", 3 gets key 155, 1 gets key 141, and 4 gets an empty line. Nothing in these lines says that 2 means yes/no, 3 a menu, 1 a single key and 4 a line of text. The same numbers appear in the autoplay, tour and script-tick code, and 5 there means a fight. A typo in one place would fail silently.

I am replacing each number with a named constant on ScriptHost: Key, YesNoReq, MenuReq, Line, plus None and Fight elsewhere. I keep Pending as an int instead of turning it into an enum, because other code compares it with <= 0, sets it to -1 and logs it as a number. Those uses keep working. The constants must keep the old values exactly, so the order of checks and the answers sent stay the same. A check should confirm that each constant matches its old number.